When the size unit is changed (for example to KB), values displayed through the custom language formatting keep showing the old unit text until the view is rebuilt, and the property string format still carries the previous unit. Changing the unit should immediately refresh everything bound to the language and format. Separately, each time the fallback header image is built, a GDI bitmap handle is left behind. Repeated loads should not accumulate handles.

In the Unit setter I mutate `_customLanguage.NumberFormat.CurrencySymbol` and then call `base.SetProperty(ref _customLanguage, _customLanguage, "Unit")`. Passing the field's own value is probably a no-op, because SetProperty most likely compares old and new values and returns without raising anything. Even if it did fire, it names "Unit" rather than the properties the bindings actually watch. I still need to check the base class to be sure. My plan is to stash the instance, null the field, and then call SetProperty with the stashed value under "CustomLanguage", so the comparison sees a change. For "Language" I pass a throwaway null local as the ref target, which forces a notification carrying `_customLanguage.Language` without needing a backing field. I also set `PropertyStringFormat` to "{0} " plus the unit string so it follows the unit. This leans on that property's own setter to notify. Replacing the CultureInfo object with a fresh one would be heavier and could lose other customisations, so I keep the same instance. A test should change the unit and assert that change notifications arrive for CustomLanguage, Language and PropertyStringFormat, and that the format text contains the new unit.

For the header fallback, `GetHbitmap()` returns a GDI handle that `CreateBitmapSourceFromHBitmap` does not release. I hold the handle and free it in a finally block through a gdi32 `DeleteObject` P/Invoke. This needs `System.Runtime.InteropServices`. The finally block also frees the handle if the conversion throws.